The level builders repeat the same scene pieces in several places. Balls, hinged ropes, bats and held-back armies are each written more than once, and the copies differ: one rope version gives its segments no collider, tag or position, while another does. Each troll level also has to remember to reset the contacts recorded for its scene. The thrown-axe prefab only gets the circle collider its scenarios rely on in one level file. I want one consistent way to build these pieces for every level, and the contact record to start empty in every scene automatically.

Today `LevelScenes` gives the level files a few building blocks: `Root`, `Off`, `Child`, `Point`, `Door`, `Marker`, a `Gun` that is always a root, and a `Bullet()` accessor. Everything else is built locally in each level file. `StoryLevelsD` has its own `Army`, `Bat` and a `RopeOf` that always makes three segments with only a `Rigidbody2D` and a `HingeJoint2D`, with no collider, no "rope" tag and no position. It also builds its ball by hand. `TrollLevelsB` has its own rope maker, its own ball maker and a static `met` set that every level clears at the top, plus a separate `axe` object for ManagerTroll11. These drift apart, and a level that forgets `met.Clear()` carries contacts over from the previous scene.

I plan to move these builders into `LevelScenes`, each written once in its fullest form. `Ball` takes a name, a position and extra components, adds a `CircleCollider2D` and tags the ball "ball". `RopeOf` takes the holder and one position per segment, so callers decide how many segments there are. Every segment gets a `Rigidbody2D`, a `BoxCollider2D`, a `HingeJoint2D` and the "rope" tag, and segment 0 is the one a cut takes out. `Bat` and `Army` move over unchanged. `Gun` gains an optional parent, so a gun can sit on a character instead of always being a root; with a parent it is a child and is not activated by `Make`'s loop over roots. For contacts, `Make` clears `LevelPlay.delivered`, which I take to be the shared record that replaces `met`. That way every scene starts empty without each level having to do it. The axe moves into the prefab setup: `Ax2D` gets a `CircleCollider2D` that starts disabled, which ManagerTroll11's scenarios turn on, while its box stays a trigger.

I could have left each level file with its own helpers and only fixed the rope in `StoryLevelsD`. That keeps two rope makers that will diverge again. Moving the builders here puts them beside `Root` and `Child`, which they already use. The `Bullet()` accessor adds nothing over the field, so callers use `bullet` directly, and the header says the prefab assets are internal fields.

`Root` and `Off` currently duplicate the inactive-object logic, and only `Root` deals with a requested `RectTransform`, which has to go to the constructor rather than through `AddComponent`. I'll put that handling in `Off` and have `Root` call it, so the two can't drift apart. `Label` and `Hidden` become public, and the header documents them.

Some callers change with this. `StoryLevelsD` passes three default positions to `RopeOf`, so its Story42 segments now also get colliders and tags, all at the origin. `TrollLevelsB` drops `met`, `axe` and its local helpers and passes `typeof(Rigidbody2D)` explicitly to `Ball`, since `Ball` itself adds only the collider and tag. The bullet-driving scenarios move to a shared mover elsewhere. I still need to check that nothing else reads `met` or calls `Bullet()`.

A test should build a scene through `Make` and check several things: that `delivered` is empty afterwards, that a ball has its tag, collider and position, and that `RopeOf` makes exactly as many "rope"-tagged segments as positions given, each at its position. It should also check that the `Ax2D` prefab's circle collider starts disabled while its box is a trigger, that an `Army` holder stays inactive while its fighters sit under it, and that a `Gun` given a parent is not among the roots.